Two thumbnail helpers, GetReducedImage and the square-image one below it, each store the GetThumbnailImage result in a local variable only to return it on the next line. This is noise to read around. The helpers should return the thumbnail directly, with behaviour unchanged.

Both helpers call GetThumbnailImage inside a try, with an abort callback that always returns false and IntPtr.Zero for the callback data. Each assigns the result to a local named thumb and returns it straight away. The local adds nothing: no null check, logging or disposal touches it between the assignment and the return. The catch blocks that follow stay where they are. Any exception thrown by GetThumbnailImage is still caught in the same way, so the failure path is not affected.

I'll return the call expression directly in both places. The return value, the argument order (width then height) and the exception handling all stay the same. The comments above each call still describe the behaviour accurately, so I'm keeping them. Nothing else needs to change. No test has anything new to check: existing thumbnail tests, if there are any, should pass as they are. The main check is that exception cases still reach the catch as before.